The tab item code still targets the old UI API. It uses a localization string ID and a white colour constant that are no longer available, so it does not build against the current framework. Page code also needs a way to put an existing control into a tab control as a new tab, headed by that control's name, and to get back the tab that results.

Today the constructor sets `StringID = "tabItem"` from the localization namespace, and `RenderBackground` falls back to `ColorUtils.WHITE`. Both need to move to what the current framework offers: `Name` for the identifier and XNA's `Color.White` for the unselected background. The localization using then goes away. I'm leaving the checked-colour comparison itself alone in this change. The tab control is being moved to the same API (`Children`, `ButtonClicked`, `Visibility`, `IsLayoutDirty`), so the two stay in step.

For building tabs in code I want a public static factory on `TabItem` rather than opening up `AddTab`. `AddTab` stays internal and creates the item itself without returning it. So the factory calls `AddTab(control.Name, control)` and then picks the newest item: the last child of the first `Grid` among the tab control's children. That assumes the button strip is the first grid added and that a tab item is appended last. Both assumptions still need a look, because otherwise the cast fails at runtime. A test should check that the returned item's `Text` equals the control's name, that its `Control` is the given control, and that its `Index` matches its position.